A player pose that has no exit transform set cannot end properly. While posing, the code measures how far the player has walked from the exit point, so a missing exit breaks it. With no exit, the pose should end once the player walks the unpose distance away from the spot where the pose began.

The pose-start code only moves the controller to the exit transform's x and z when that transform exists. The code that ends the pose does not check. It finds the ground distance by subtracting `_poseExitTransform.position` from the controller position. It then compares that distance with `_unposeDistance`. When `_poseExitTransform` is null, reading its position fails, and the pose never drops back to NotPosing. The other code already guards on the transform, so the intent is that it is optional. I want a sensible reference point for the no-exit case.

The natural choice is wherever the controller stands once posing begins. So I store the controller position in a new field, right after the optional snap to the exit and before the head coroutine starts. When the exit exists, that point matches the exit's x and z anyway. The distance check then uses the exit position when the transform is set, and the stored start position when it is not. Only x and z count, as before. A test should clear `_poseExitTransform`, enter Posing, hold a movement key, and assert the state returns to NotPosing.